The zombie component carries a string field, `curState`, that it rewrites in about a dozen places ("Walk", "Attack", "Idle", "Frozen", "Fly", "Dead"). As far as I can tell, nothing acts on it, so it only adds noise and can drift out of sync with the real flags. The class also wraps every Rigidbody access and every `PlayerController.Instance` access in null guards. Those guards quietly turn a misconfigured prefab or a missing player into a zombie that does nothing. I want that dead state tracking gone, and I want setup errors to surface at once instead of being hidden.

Today `ZombieObs` tracks its behaviour two ways. The real logic runs on booleans and timers: `isIdle`, `isFlying`, `isDying`, `isActive`, `frozenTime`, `attackTimer`. In parallel, a public string `curState` is assigned in the reset path, the frozen branch, the idle early return, the walk and attack branches, the fly start, `SetZombieIdle`, `SetZombieWalk`, and both death paths. Within this class nothing ever reads it. It is a second copy of state that nobody consults. The idle branch even adds an extra `if (isIdle)` block just to write it.

The other problem is defensive clutter. `StopBody`, `AddForce` and both arms of `SetPause` all check `rb != null`. The sideways fallback in the hit direction and `BeFlyBombDamage` both check `PlayerController.Instance != null`, and `BeFlyBombDamage` falls back to the zombie's own position. In practice `rb` is assigned from `GetComponent<Rigidbody>()` in the reset code right before the first `StopBody()`. So a null there means the prefab lacks a Rigidbody. That is a content error, and I would rather see it as an exception than as a zombie that silently never moves or gets knocked back. Likewise, a zombie being hit by the player or a fly bomb implies a player exists. The fallback to `transform.position` hides the case instead of handling it meaningfully.

So I am deleting the `curState` field and every write to it, and dropping those guards so the accesses are direct. I considered the alternative the code hints at: keeping `curState` and turning it into an enum that drives animation. Nothing here consumes it, though, so formalising it would just make the duplication official. If something needs "what is the zombie doing", the existing flags already answer that. Keeping the null checks but adding `Debug.LogError` was another option. It still lets the game limp on in a broken state, and the surrounding code in the other files I am touching is moving the same way, toward direct access.

Edge cases to think through. The first is ordering: `SetPause` and `AddForce` now dereference `rb` unconditionally. If either can be called on a zombie before its reset/init code has run, for example a global pause broadcast to freshly spawned objects, that becomes a crash where it used to be a no-op. I still need to check the spawn and pause call sites. The second is `BeFlyBombDamage` and the hit-direction fallback during scene teardown, when `PlayerController.Instance` might already be gone. That also still needs a look. The third is any external reader of `curState`, such as an animator bridge, debug overlay or guide script. Since the field is public, removing it will break compilation anywhere it is referenced, which at least makes missed readers obvious.

Other files need follow-through. I should search for `curState` across the project and remove or rewrite any use against the boolean flags. The companion edits elsewhere strip similar guards, for example in `MonsterCheck`'s trigger handlers and `GameUIManager`. I should confirm they assume the same invariants, especially that every collider tagged "ZombieBeAttack" sits under a parent holding a `ZombieObs`.

A test should pin down a few things. A standard zombie prefab must go through spawn, walk, attack, freeze, pause and resume, fly from a hit, and both death paths without exceptions, and its movement and knockback must be unchanged. The fly direction when the hit point coincides with the zombie must still point away from the player. A prefab missing its Rigidbody should now fail loudly on init rather than appear alive but inert.